Equity card sign-ups carry an inviter code, but nothing acts on it. No one is bound to a promoter, and no commission or promoter figures exist. The shop wants promoters, a buyer bound once to a promoter, levelled commission rates and per-promoter statistics, so that equity card referrals can be rewarded.

Today ShopDbContext exposes sets for equity cards, their records, exchanges and exchange codes. EquityCardRecord stores an InviterCode string that no logic uses. The new distribution logic needs several new tables. These are promoters with a promotion code and enable status, groups and the users in each group, levels with rank, invite and sales thresholds and a commission rate, and a relationship row that binds a buyer to an inviting promoter. The distribution manager queries all of these through the context, both directly and inside a projection, so each needs a DbSet property next to the existing equity card sets and in the same expression-bodied Set<T>() style. That keeps the LINQ in StatisticsAsync translatable.

The record also gains PromoterUserId and CommissionAmount, and both need columns. Whatever migration or schema setup the project uses probably has to be regenerated, and the decimal precision of CommissionRate, SalesAmount and CommissionAmount still needs a look in ConfigureConventions. A test should pin down the main path. A buyer who signs up with an enabled promoter's code is bound to that promoter, and on paid callback the commission comes out to price times the rate of the promoter's level.